The write-off search returns too few results. The row limit is applied when loading write-offs, before the number filter runs. A search can therefore miss matching write-offs, or return nothing, even when plenty exist. Results should be the newest matching write-offs, up to the limit.

At present `WriteOffSearchProvider2` sets `dq.RowsLimit = limit` on the `DataQuery` before calling `WriteOff.GetAll`. The existing comment says as much: the limit is applied by the query, ahead of the filter, the sort and the projection. That order is wrong. Only the first `limit` write-offs that the query returns are filtered against `NUMBER_COLUMN_NAME`, so matches outside that set never appear. The descending sort then only reorders that truncated set. The same pattern probably affects the other search providers too (waste, warranty card, proforma, purchase return, sales and purchase orders, price change), and they should get the same fix.

I will drop `RowsLimit` and apply `Take(limit)` to the list after `SetFilter` and `Sort`, before the `Select` that builds each `SearchResult`. I am not raising the query limit instead, because any cap placed before the filter has the same flaw. The cost is that `GetAll` now loads every write-off on each search, and that is worth checking for large data sets. A test should cover a term that matches an item lying beyond the first `limit` rows. It should check that the item is found, that results are in descending number order, and that at most `limit` come back.